The report tests, admin tests and main window tests each keep their own copy of the ribbon-clicking helper, a shared failure field and dialog-driving code, and the copies already differ. In the report tests, a failure inside a dialog is checked only after the main window is disposed. I want one shared way to click the ribbon and drive dialogs, so every test reports dialog failures the same way.

Today the report test queues a dialog answer. That answer does a BeginInvoke on the form, sets cboEmployee through a cast to frmPrintOption, runs the report, stores any exception in a class-level Failure, and closes the form. Its own Ribbon copy clicks and pumps but never checks Failure, so the test throws only after main.Dispose(). AdminTests and MainWindowTests each have their own OnForm with different closing rules. One closes an unexpected dialog and retries; the other treats a still-open dialog as a failure. I'm moving Failure, OnForm and Ribbon into the Harness module. Failure is cleared in the setup routine that also clears Seen and Answers. Ribbon rethrows the first failure right after pumping, and OnForm closes a dialog only if its own buttons left it open.

With the shared helpers, the report test calls OnForm(Of T), and Ribbon raises any failure before Dispose. Because f is now typed T, setting the employee needs DirectCast(CObj(f), frmPrintOption). Each class's Failure field and its reset go away. MainWindowTests loses the "stayed open" failure, so its upgrade test should pin down that the dialog really closes by recording n.Visible and expecting "|Continue|False" at the end.